The enums shared across the SYLEDOR code, such as Polarity, InterfaceType and VoltageTableNumber, are today referenced through the Device namespace. Code outside the device layer, like the method-building tests, has to pull in device types just to name a polarity. The shared enums should be reachable directly from the Calvetix.SYLEDOR namespace. The generated device messages should use them there, with the same values and the same wire encoding, so that methods and device acquisition parameters keep round-tripping unchanged. After the move, the whole solution must still compile and the existing protobuf tests must still pass.

In this message class, the ProbeFixedPolarity and NeedleFixedPolarity properties and their backing fields are typed as global::Calvetix.SYLEDOR.Device.Polarity. The parse switch casts input.ReadEnum() to that type in cases 2000 and 2080. Case 80 casts to global::Calvetix.SYLEDOR.Device.InterfaceType for mainInterfaceType_. The enums themselves are being moved up into the Calvetix.SYLEDOR namespace, so every fully qualified reference to the old location stops compiling. The message classes stay in Calvetix.SYLEDOR.Device. Only the qualified enum names change here.

I could leave aliases or duplicate enums behind in Device instead. But two enums named Polarity would make code that uses both namespaces ambiguous, and the tests name Polarity.Positive in a file that uses both namespaces, comparing it against method events. So I am updating each qualified reference to the new namespace, here and in the sibling generated files for VoltageTableNumber, Version, DateTimeFW, VoltageControlMode and the CDHV polarity. ControlStatus still appears under Device in a related file, so not every enum moves. I should check each one against where it now lives rather than rewriting blindly. I also need to look for the places where mainInterfaceType_ is declared and where its property, equality and hash code are implemented. Any switch or comparison naming the old qualified type must follow, or the build fails.

The defaults of 0 and the unchecked casts stay as they are. The comment already notes that an undefined integer is kept as is, and that behaviour must not change. The field numbers are unchanged as well, so the wire format is unaffected. A test should serialize a message with both fixed polarities set and parse it back equal. It should also cover a method stream with positive and negative scan events surviving conversion to device acquisition parameters and a protobuf round trip.